The raid map validation in the develop edit map list compares unit and building types against bare numbers: 900001, 901 and 900. Readers cannot tell what those values mean, and the checks would quietly go wrong if the IDs ever changed. Rewrite the checks so each type is named and readable. Validation behaviour must stay exactly the same.

The validation method gets the units and floor map from DevelopEditMapController. It then looks for a unit whose unitType is 900001 (the raid portal) and returns false if there is none. It also returns false if any unit is not positioned, or if any unit with buildingType 901 (the raid boss building) has no monster. Finally it gathers units with buildingType 900 (the raid entrance) to build a set of floor IDs. These literals repeat knowledge that the type enums already hold. I'll compare against BrisanixUnitTypes.RaidPortal and BuildingType.RaidBossBuilding and BuildingType.RaidEntranceBuilding, cast to int, because unitType and buildingType are compared as ints.

I still need to confirm that those enum members have exactly the values 900001, 901 and 900. If any differs, the validation would change behaviour without warning. A test should pin this down: a map with a portal, all units positioned and boss buildings holding monsters still passes. Removing the portal or emptying a boss building still fails, as before.